The import program's main routine is hard to read. The two destination folders for processed CSV files are held in variables called iFile and fFile, which look like file names but are really folder paths. A flag named IamFilesThere is set through a verbose if/else just to record whether the input folder has any files. I want these given clear names and the check reduced to a plain expression, with no change in behaviour: the same files move to the same folders, and the same result and error logs are written. This is part of a wider naming cleanup across the import code.

Right now the method reads two app settings, succesfullyImportedFileLocation and failedImportedFileLocation, into iFile and fFile. Both are folders. They are used with Path.Combine when a file is moved and again, by string concatenation with a backslash, when the Results.txt or Error.txt log is written. The flag IamFilesThere starts as false and is then set by an if/else on filePaths.Length == 0. That is just "length greater than zero" written out the long way, and it decides whether the session is started at all.

I'll rename the two variables to importedFileLocation and failedFileLocation. The names then say what the values are, and they line up with the config keys. I'll replace the flag with filesFound, assigned directly as filePaths.Length > 0. The condition has to stay exact: an empty folder skips the session, and any count of one or more starts it. The comment there already says "at least one file of any kind," and that still holds.

I'm keeping this to a rename on purpose. The log writes join the path by hand with a backslash, which is inconsistent with the Path.Combine calls next to them. Switching to Path.Combine would produce the same path on Windows, but it is a separate change, so I'll leave it alone here. The existing comments describe the order of events: the move happens before the log write, and the catch block checks File.Exists before moving. Both stay valid because the order of operations stays the same. The config key spelled "succesfully" also stays as it is, because renaming it would break existing config files. Every use of iFile and fFile sits inside this method, so renaming them locally is enough. The other files in this cleanup get similar local renames and need nothing from this one.

Since behaviour shouldn't change, a test should pin down three things. An empty input folder never starts a session. A successful import ends up in the imported folder with its Results.txt log. A failing file ends up in the failed folder with its Error.txt log.